The transport order search filters use scattered, "search"-prefixed parameter names that don't match the rest of the code. Callers should use one consistent set of filter names so queries are clear and every caller agrees on what each filter means.

This action calls GetAllTransportOrders with searchLogisticCompanyId, searchOrderDateFrom and searchOrderDateTo. For the upper bound it passes SearchOrderDateTo plus one day, or DateTime.Now when no end date is set, then wraps the result with AsQueryable. The service's filter parameters are probably being unified across callers, since the other controllers move to transportOrderDateFrom/To and transportOrderVehiclePlateNumber, and one of them already uses carrierCompanyId. This call has to follow, or it stops compiling.

I only rename the arguments. The logistic company search maps to the carrier company filter, and the date bounds keep the same expression: the added day and the DateTime.Now fallback. That way the results shouldn't shift. I still need to check that the service treats transportOrderDateTo with the same inclusive or exclusive bound and on the same date field as the old parameter. A test should pin that filtering by carrier company and date range returns the same orders as before, and that a missing end date still stops at the current time.